Each test class in the scene test suite carries its own private copies of the same small scene-building helpers: trigger zones, child objects, inactive prefabs, audio-source filling, object counting and button taps. The copies have drifted apart. One takes a tag and another does not, zone sizes differ, and the tap timing differs. Writing a new test means copying yet another variant. The detective tests should build their scenes with the shared helpers that every test class uses. Their own duplicates should go, and every scene they set up should stay exactly as before.

Right now the detective tests define their own private static helpers near the bottom of the class. Prefab puts an object under an inactive "Prefabs" parent and can give it a tag. Child parents an object at a local position. Trigger creates an object at x with a BoxCollider2D whose isTrigger is set, and it leaves the box at its default size. Sounds uses reflection to fill every public AudioSource field. Count counts transforms with a given name. Tap waits until Time.fixedTime advances and holds a button for one frame. The character tests have their own Child, Prefab (with no tag parameter), Sounds and Tap, and the player tests have their own Zone with a fixed 1 by 2 box. These are the same ideas with small differences between them, and they keep getting copied into each new class.

The base class World is the natural home for them, since every test class already derives from it. It now provides At, Hidden, Zone, Body and Child. Zone takes a name, x, an optional width and height that default to 1, and a tag. For the detective tests, replacing Trigger(name, x) with Zone(name, x) keeps a 1 by 1 trigger box. I think that matches the old default-sized box, though the collider's default size is worth confirming. The player tests' zones were 1 by 2, so those calls now pass 1 and 2 explicitly. That way Zone does not need a default that only one class wants.

I could keep Trigger as a thin local wrapper around Zone, but that would keep the duplication the change is meant to remove. Renaming the call sites to Zone is cheap, and it only touches GAS_TAKER, GAS_CHARGER, the hiding zone and the two respawn points. MoveTo stays local because it is specific to BAM_CONTROLLER and its rigidbody.

The rest of the detective file presumably still calls Prefab with a tag, Child, Sounds, Count and both Tap overloads, the one taking a button name and the one taking an Action<bool>. After I delete the local copies, World has to offer each of these with compatible signatures. Prefab needs the optional tag, which the character tests' version lacked. Tap is the tricky one. The detective version runs two frames first, waits for a fixed step, presses for one frame and then releases for one frame. The character version only waits and then calls Press. I need to check that one shared Tap serves both classes without changing how many physics steps the press spans. Otherwise input read in FixedUpdate could be missed or read twice.

The World file also gains using directives for System.Linq and UnityEngine.UI, which the moved helpers probably need. The Hero builder changes alongside: it takes a y position, uses a single 1 by 2 BoxCollider2D in place of the box and circle, and wires up more PlayerHealth and gun parts. That changes the player's collider shape in every class that uses Hero. So the detective scenarios with zones and respawn points may need their overlap timing looked at again, even though this file only swaps helper names.

No new test is needed here. The existing detective tests are what pin the behaviour down. The gas taker and charger, hiding in a zone, and the two respawn checkpoints should all pass unchanged with Zone in place of Trigger. If one fails, it points to a difference in the shared Tap or Prefab and not in the game code. The player and character suites should likewise pass against the shared versions.